The version-check code leaks resources: the registry key it reads, and the web client, stream and reader it uses to fetch version text, are never released. Malformed version text also throws instead of being reported as a failed parse. Both should be handled cleanly.

When a registry key exists, the code reads "SuppressCheck" from it but never closes the key. The fetch helper creates a WebClient, opens a stream, wraps it in a StreamReader and calls ReadToEnd, but disposes none of them. If the read throws, the handles stay open until finalization. The parser passes the text straight to the System.Version constructor, so empty or garbled text raises an exception. That is wrong for a method that already reports its result through a boolean and out values preset to -1.

I will close the key right after reading the value. I will wrap the client and the reader in nested using blocks; disposing the reader also closes the underlying stream. I will switch to Version.TryParse and return false on failure, so major and build stay at -1. A second file fetches text with the same WebClient pattern inside a try/catch and needs the same fix. Tests should show that malformed text returns false with both outputs at -1, and that valid text parses as before.